The JSON-wrapper model classes treat two wrapped texts as equal when they differ only in letter case, including inside values. Their hash codes, however, are case-sensitive. Equality should be exact and case-sensitive so that it agrees with GetHashCode and does not merge distinct values in sets and dictionaries.

Right now the Equals overload taking a UsergroupSearchRequest compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. Whitespace and member order already matter, but letter case does not. So two payloads whose values differ only in case, such as two names, are counted as equal. In the sibling wrappers, GetHashCode hashes _jsonString as is, which is case-sensitive. That breaks the rule that equal objects must have equal hashes, and it makes lookups in hashed collections unreliable. I want to check this file's GetHashCode to confirm it does the same. The simplest fix is to switch to StringComparison.Ordinal. Making the hash case-insensitive instead would keep the case-folding, and that folding is the actual complaint.

The same pattern runs through the other wrapper models, so each one gets the same switch. I also strip the comments that describe case-insensitivity or the hash mismatch, and here I update the summary. A test should check three things: texts differing only in case are unequal, identical texts are equal and hash the same, and a null input still returns false.